When one camera's recording is cancelled, the overlay already stops the other camera and re-enables both hosts and the save buttons. But the record toggle still reads as if a recording were running, so the next click does not start a new recording on both hosts. After a cancel, the toggle should behave the same as after Stop Recording.

Today PluginEvents_Plugin_RecordingCancelled re-enables the cancelling host, stops the other host if it is flagged as recording, and re-enables the save controls. It never clears m_primarySaveRecording or m_secondarySaveRecording for the host that cancelled, and it never resets btnRecordImagesToggle's text. That leaves the toggle in a half-recording state. The next click is probably read as a stop, not a start. The fix is to clear the cancelling host's flag right after re-enabling it, and to set the button text to "Start Recording" in both branches. On the marshalled path that goes through BeginInvoke, next to the existing save-button delegates, and on the UI-thread path it is set directly. I am not rewriting this into a shared helper that the Stop Recording click handler calls. That handler's exact state handling still needs a look, and copying its two visible effects is the smaller change.

Clearing the flag early has an edge case. The primary branch checks m_secondarySaveRecording before the secondary block runs, and the secondary branch checks m_primarySaveRecording. So the flag I clear should be only the cancelling host's own, and this can happen before the check on the other host. The existing test should then also assert that the toggle reads "Start Recording" for a cancel on either host. A fresh click should send a record request to SN-A and then SN-B.